Generated INSERT placeholder values are wrong for some column types. A decimal column gets an empty string literal instead of a number, and a column whose type matches no known family gets nothing at all, which leaves a broken VALUES list. Decimal columns should get 0 and unknown types SQL NULL, so the generated statements stay valid.

Today DefineInsertType starts with o set to null and overwrites it whenever sType contains a known type name. A decimal match sets it to '' even though int-like and money types give a numeric placeholder. When nothing matches, o stays null, and concatenating that into the request adds nothing, so the VALUES list ends up with an empty slot. An empty sType still falls through to the final IsNullOrEmpty check and becomes ''. A null sType throws at the first ToLower call, and I am not changing that.

I would rather change the starting value to the string "NULL" than add a final else branch. That way every unmatched type, float for example, gets NULL without listing more types. Decimal becomes 0 to match the other numeric types. The same method appears in another class and needs the identical edit, and I will correct the comments in both places. A theory test should check that "float" gives "NULL", that "" still gives '', and that money still gives 0.